Reverting an animation or a sequential animation group snaps values instead of returning smoothly. A half-finished animation jumps rather than winding back from where it stands. Group revert also "reverts" later steps that never ran, which drives their properties to stale or undefined starts. Reverts should be smooth and touch only what actually changed.

In the group's revert path, `_CreateReversedAnimation` builds an `AnimationInstance` whose start is the original `TargetValue` and whose target is the original `StartValue`. For the animation currently in progress, that start is wrong. Playback jumps to the far end and then runs back, when it should begin at the property's current value. The loop over future animations (indices above `_CurrentSequentialIndex`) reverses every one of them. An animation that never started has a null `StartValue`, so reversing it targets nothing meaningful. I'll pass null as the reversed start, so the instance picks up the current value, or the target it already reached. I'll also skip future animations whose `StartValue` is null, since they changed nothing. Swapping start and target differently would still hard-code a value that the property may not hold.

`AnimationInstance.Revert` needs the matching fix. It currently takes `_Property.CurrentValue` as the new start and then uses the mirrored progress `1 - Progress`, and those two don't agree. Using the original target as the start makes the mirrored progress land exactly on the current value. Tests should check three things: a single revert eases back partway rather than jumping; a sequential group reverted midway starts from 0.5 and ends at zero with B untouched; and a builder's explicit `From` still takes effect.